Almost every test in this DMS test class begins by building its own third-party order service through the `Dms` helper. Nearly all of them ask for a page size of 10. The few paging tests ask for 2 or 1. This repeated setup line clutters each test and hides what actually differs between them, which is the page size in a couple of cases. I want each test to start with a ready-made service at the usual page size, and tests that need smaller pages should change only that setting. Every test must still get a fresh service, and all assertions must keep passing as they do today.

Right now each `[Fact]` opens with a local `BLL.DMS.OrderThirdParty dms = Dms(...)`. The argument is 10 everywhere except `SubStationsAreAddedEditedListedAndDeleted`, which passes 2, and `OrdersAreQueriedForAllocationAndAcceptance`, which passes 1. The rest of each test uses the same variable name, `dms`. So if I replace the local with a class member of the same name, the bodies don't change at all.

I'll declare a private readonly instance field initialized with `Dms(10)`. A field initializer can't touch instance members, so `Dms` has to be static for this to compile. It sits next to other static helpers like `Express`, so it probably is, but I still need to check. The field has to be an instance field and not static. As I understand xUnit, it builds a new instance of the test class for every test method, so an instance field gives each test its own service. A static field would share the service across tests, and the two paging tests would then change the page size for every other test. It also has to stay `readonly` so no test can swap the reference out from under later code.

The two odd tests will set `dms.PageInfo.PageSize` to 2 and 1 instead of building their own service. That is only equivalent if `Dms(n)` does nothing more than build the service and set `PageInfo.PageSize` from `n`. I still need to read the helper to confirm this. If it does any other work that depends on `n`, like creating a `PageInfo` with extra fields or setting a current page, I would have to copy that too. Setting the size straight after construction and before any query should give the same state, as long as nothing reads the page size during construction.

I also considered other options. A constructor could build the service, but a field initializer is shorter and does the same job under xUnit's one-instance-per-test model. A class fixture would share one instance across the whole class, and that clashes with tests that change the page size. Adding an optional page-size setting to a shared helper would keep the page size hidden inside a call, which is the same noise I'm trying to remove. Writing the mutation inline makes the two paging tests state plainly what they need.

Nothing else should need to change. `Express` stays static, and it's used as a stateless helper here. The field's name matches the old local, so there are no clashes to resolve. No test keeps its own `dms` local that would shadow the field. Every test that used one is covered, including the station, delivery-man, transfer, report and print tests.

The existing assertions are the check. `OrdersAreQueriedForAllocationAndAcceptance` depends on a page size of 1 for its paging results. The sub-station listing relies on a size of 2. Both must keep passing, which shows that setting the size afterwards matches the old construction. The tests that keep the default 10 must also stay green, which shows the initializer's page size and any other state match what `Dms(10)` gave before. Running the whole class in one go would also catch any accidental sharing. If the page size leaked between tests, the tests at size 10 would start seeing truncated pages.